An AttrDesc built from a plain string name reports and serializes its name as "Dynamic_Attr" instead of the name it was given. Such attributes should keep their real name both when their name is read and in the {Name;ValueType;UnitOrEnum} output, so they stay distinguishable.

Today AttrDesc overrides AttrName to return AttributeName.ToString(), and the schema string is also built from AttributeName.ToString(). The class's own doc comment admits the flaw: with the string constructor, AttributeName appears to fall back to a generic Dynamic_Attr value, so the name passed in is lost everywhere. The base DynamicAttrDesc probably already keeps that string as its AttrName, and the override is what hides it. I will drop the override, along with its comment, and have the serializer use AttrName. That way the name read from the descriptor and the name written into the schema always agree. Patching only the serializer would leave the two out of step.

The other path still needs a check. When the enum-based constructor sets AttributeName, I must confirm that the base AttrName ends up as the enum's text and not empty or null. Otherwise, removing the override would break those descriptors. Tests should pin down two things. First, a string-constructed AttrDesc returns and serializes its given name. Second, an enum-constructed one still produces the same {Name;ValueType;UnitOrEnum} string as before, including the case where EnumType replaces the unit.